When upgrading, the setup screen's install text reads "Click upgrade to to continue.", with "to" doubled. The instruction sentence should read "Click upgrade to continue." while the rest of the text stays as it is. Install and uninstall wording must not change.

The InstallText line builds its sentences from `install_action`. That is "upgrade to" when `isUpgrade` is set, "install" when `installEnabled` is set, and "uninstall" otherwise. The opening sentence needs the "to", as in "Setup will upgrade to GalmeVik...". The same variable is reused in "Click " + install_action + " to continue.", so an upgrade produces "Click upgrade to to continue." Install and uninstall come out correctly only because their verbs have no trailing preposition.

I could change `install_action` to plain "upgrade" and add the "to" in the first sentence. That would mean branching the first sentence instead. A second variable would also work, but it adds state for one word. So I keep `install_action` unchanged and use a small `isUpgrade` check at the "Click ..." spot that picks "upgrade" when upgrading and falls back to `install_action` otherwise. The on/from choice and the options sentence still depend on `installEnabled` and do not change.

A test should pin the full upgrade string ("upgrade to <version> ... Click upgrade to continue.") and check that the install and uninstall strings are unchanged.